The by-name setter tables in our model classes (EB_EXCEPTION, EB_DATA_RIGHTS, EB_CONDITION_DETAIL, EB_CS_OPTION, EB_OPER_TIPS, XF_LEDGER_LINK, EB_TEST_TRANSFER and others) write every string column with an explicit `(string)null` cast in the null branch. The cast does nothing. It adds noise to long, repetitive tables and probably trips redundant-cast style warnings. I'd like these tables tidied so each string entry reads plainly. Behaviour must stay exactly the same: a null input still stores null, any other value is still converted to a string, and non-string columns are left alone.

In this model class, `_setbox` maps a column name to an `Action<EB_EXCEPTION, object>`. Every string column, from EB_ID through EB_CONTENT including EB_LOG_ID, EB_API_NAME, EB_GROUP and EB_LINE, uses the same shape: if `v` is null, assign `(string)null`, otherwise assign `Convert.ToString(v)`. EB_DATE is the exception. It calls `Convert.ToDateTime(v)` with no null check. Several sibling model classes in the same namespace repeat this string pattern, with small differences in spacing. EB_OPER_TIPS, for example, uses block-bodied lambdas and writes `System.Convert` in full.

The cast is redundant because of how C# types a conditional expression. One branch is the null literal and the other is a `string` from `Convert.ToString`. The null literal converts implicitly to `string`, so the whole expression already has type `string` without help. A cast is only needed when neither branch supplies a type, for example `null : null`. That never happens here. The assigned value is the same with or without the cast, so removing it is purely a readability change.

The code suggests two shorter forms, and I am rejecting both because they change behaviour.

- **Dropping the null check and calling `Convert.ToString(v)` directly.** `Convert.ToString(object)` returns an empty string for a null argument, not null. Columns written this way would silently turn null into "".
- **Using `v?.ToString()`.** This keeps null as null. However, it bypasses the `IConvertible`/`IFormattable` path that `Convert.ToString` takes, so formatting of non-string inputs could differ.

So I keep the explicit null test and the `Convert.ToString` call exactly as they are. Only the cast goes.

The edge cases here are mostly about what must not move.

- **Null input:** a null `v` must still produce a null property value.
- **Setter path:** the assignment still goes through the property setter. Comments around the sibling tables say this is how a by-name write gets tracked as a change, and that path is untouched.
- **Non-string columns:** the `Convert.ToDateTime` and `Convert.ToDecimal` entries keep turning null into `DateTime.MinValue` or zero, as the comments beside them already describe. I am deliberately not touching those lines, so this edit neither widens nor narrows that behaviour.
- **Target types:** if any target property were not actually `string`, the conditional would still be typed `string` either way. The compiled result is therefore identical per entry.

Because the pattern appears in many model classes, I apply the same edit everywhere it occurs so the tables stay uniform. That includes the block-bodied form in EB_OPER_TIPS and the spaced `? null :` form in XF_LEDGER_LINK and EB_CS_OPTION. Further models beyond the ones I've listed probably share the idiom and need a search to catch them. Whoever produces these classes may also emit the cast, so that source probably needs a look too, or the cast will reappear.

A test should pin down that nothing changed observably, for each string column in a representative model:
- setting it by name with null leaves the property null, not empty;
- setting it with a string keeps that string;
- setting it with a non-string value such as a number gives the same text `Convert.ToString` would produce.

A check that the date and decimal entries still map null to their default values guards against anyone later "simplifying" those alongside. Beyond that, the build should compile cleanly with no new warnings.